Scene registration for the whole game sits in one method alongside the options, store and about screens, so every part of the game has to edit the same spot. Each area should be able to register its own scenes and prefabs separately, keeping the central setup small and avoiding merge clashes.

Right now the static partial class Scenes registers its scenes inline through Host.RegisterScene, with entries such as "options", "store" and "aboutApp" living in one registration method. As more areas of the game add scenes, that method keeps growing and becomes a shared hot spot. Since Scenes is already declared partial, I can declare partial void hooks named RegisterMain, RegisterRow, RegisterPanorama, RegisterNavigation, RegisterStory and RegisterExtensions, and call them from the central method. Each area can then implement its hook in its own file.

I prefer partial methods over a reflection scan or a registry of callbacks. An unimplemented partial void is simply dropped by the compiler, so areas that don't exist yet cost nothing. The call order stays fixed and explicit, which matters if a later area expects an earlier scene to be registered already. Partial methods without an access modifier must return void and be implicitly private, which suits this. A test should check that scenes from each area file are registered, and that the existing menu scenes still resolve.